The sign-in page's code-behind (Admin_SignIn) is hard to read because several local names don't match what they hold. The setup object returned by handler.ReturnSetup(false) is called cloudStorage in two places, although it is only used to check isWebsite. In the password reset handler, the variable that holds the encrypted, URL-encoded reset code is named as if it held an encrypted record id. There is also a stray double semicolon after the session assignment in the login loop. Please tidy these so the names say what they hold, with no change in behaviour.

The page gets the site setup from handler.ReturnSetup(false) in two spots: the redirect helper and the Google sign-in path. Both store the result in a local called cloudStorage and only read isWebsite from it to decide whether to go to "/home". That name probably comes from copying another use of the setup object, and it makes a reader think storage is involved here. I'll rename both to setup, which fits the oSetup type. I won't reuse cnSetup, which the reset handler uses for its own ReturnSetup call. Each rename stays inside its own block, so nothing clashes.

In btnReset_Click, encRecId holds HttpUtility.UrlEncode(enc.encryptValue(clsUser.resetCode)). It is the reset code, not the recId, and it ends up in the template's {encCode} placeholder. I'll call it encCode so the variable and the placeholder match. I need to rename all three uses: the declaration with its string.Empty start value, the assignment, and the template.Replace call. If I miss one, the build fails rather than behaving differently, and that is a reassuring guard. The placeholder text "{encCode}" itself stays exactly as it is, because the email template depends on it.

The double semicolon after Session["user"] = clsUser in the "EVOL-1" branch is an empty statement. Removing it changes nothing. All of these are local renames or cosmetic fixes, so behaviour should stay the same. There is nothing new to test beyond checking that the page compiles. A manual check is still worth doing: a reset email should still carry the encoded code in place of {encCode}, and the non-website setup should still redirect to "/home" on both the normal and Google sign-in paths.